The NFC add-card popup compares medium types against the bare number 998 in two places. The same "other card" type is hard-coded as a literal in other view models as well. Readers have to guess what 998 means, and the value can drift out of step across the app. These checks should refer to the medium type by its shared, named definition.

Right now the popup reads the tag through INfcCardAlg.GetCardData. If SelectedMedium equals 998, it overrides cardData.MediumType to 998 and switches to the custom OTHERCARD_STATE so the user can name the card before saving. A second check later sends a tag whose type already equals 998 to the same naming state. All three uses are bare literals, and only the nearby comments explain them. The page view model that adds 998 to the selectable types on Android uses the same literal. I'll replace each one with MediumType.MEDIUM_BRELOK, which is defined in the client API model, and add the using for Cyvito.ApiModel.Client.

I'm choosing the existing shared constant over a local const in this popup. A local const would still let the popup and the page view models drift apart. Behaviour shouldn't change, provided MEDIUM_BRELOK really equals 998 and has a type that compares and assigns cleanly with SelectedMedium and cardData.MediumType; I still need to confirm both. A test should check that selecting the constant sets MediumType and moves to OTHERCARD_STATE exactly as before.